The MetadataGenerator's Dispose casts each definition field to IDisposable before disposing it, which adds noise and hides the fields' real types. Clean this up so the disposal code reads plainly, and keep the existing order and the guarantee that all four are disposed.

Right now the Dispose path wraps m_SheetDefinitions, m_PlanClipDefinitions, m_PlanDefinitions and m_ViewDefinitions in nested try/finally blocks. Each one is cast to IDisposable before Dispose is called. Because of the nesting, an exception from one disposal still lets the rest run, in reverse order of declaration, and I want to keep that exactly as it is. The explicit casts look redundant, assuming each field's declared type already exposes a public Dispose. That needs a quick check. If any of them implements IDisposable explicitly, dropping the cast won't compile and that field keeps its cast. I'm only dropping the casts and leaving the try/finally structure alone rather than flattening it, since that structure is what carries the guarantee.

This is part of a wider tidy-up. The same redundant cast on m_MaterialMapper goes elsewhere, along with int casts on enum comparisons and a few similar spots. A test should dispose a generator where an early Dispose throws and confirm the later fields are still disposed, in the same order.